When an agency tax code is present but the agency name is empty, both filing-method checkboxes on the form still get cleared, which wipes the user's choice. Only a missing agency tax code should reset those checkboxes. A missing name alone should leave them as the user set them.

In the block marked as catching an invalid agency tax code, the condition fires when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty. It then calls GeneralFunctions.ChangeValueCell to blank both CellId_ct20_donvi checkboxes. The comment says ValidateSheet only enforces the exclusivity of these checkboxes when an agency tax code exists. So the tax code is what matters, and the name check makes the form clear a valid selection whenever the name is blank, even with a tax code present. I am dropping the tenDLyThue test so the clearing depends on mstDLyThue alone, and fixing the comment to match.

I am not adding a separate branch for a missing name. Nothing in this block uses the name.

A test should pin down three cases. With a tax code and no name, the checkboxes keep their values. With no tax code, both are cleared. With both present, nothing changes. I should also check whether other code depends on the name being present and still needs a look.